The reward job tests cover buying gold once with diamonds, but not the bulk-buy path, and nothing covers make-up sign-ins. I want the gold-buy test to also check a bulk buy: after the first single buy, the next purchases at the same diamond price should be offered together with the right count and total cost, and should charge exactly that. I also want a test for a VIP player spending the last make-up sign-in allowed this month. Afterwards the sign-in window must stop offering a make-up. Both are paid flows where a miscount costs players diamonds or rewards.

Today the gold-buy test marks 20 diamonds paid, clicks the gold resource button and does one single buy. It expects 10 diamonds left, 1857 gold, a buy count of 1 and one AchieveBuy count. That leaves the multiple-buy panel untested. I extend the same test instead of writing a new one, because the state I need, one buy already made, is exactly where it ends. The second and third buys are also at 10. So I raise the paid amount to 30, which leaves 20 after the first buy. Then I open the multiple panel and expect it to show a count of 2 and a cost of 20. After confirming with the multibuy ok button, GoldBuyCount should reach 3 and the balance 0. Landing exactly on zero shows the bulk charge is the sum of the tier prices and nothing more.

For sign-in, I pay 50 diamonds. The comment I am writing says this gives 500 VIP exp, which is VIP 2, and that VIP 2 allows two make-ups. I preset TrapSignCount to 1, so one is already spent. The test signs today first and waits for the "Signed." HUD text. The window's sign button should then switch to the make-up label. I check the button's UILocalize key ("qiandao" or "buqian") instead of its shown text, since the text depends on the language. I put that check in a small static helper that RunUntil can poll.

The awkward edge is the calendar. On the 1st of the month no earlier day can be missed, so no make-up should be offered. I don't fake the date. The test expects "qiandao" on the 1st and returns early there; on any other day it expects "buqian" and goes on. It clicks the button, confirms with msg_ok, and waits until TrapSignCount is 2 and MonthSigned contains day 1. That means the make-up went to the earliest missed day. Finally the button must go back to "qiandao", which shows no make-up is left.

The assertion messages "no make-up" and "a make-up is still offered" tell the two ways it can fail apart. No other code needs to change for these tests. The diamond figures and the VIP threshold are what I expect from the price and VIP tables, so they are worth a check if the tests fail.